When the setup wizard registers the reports site with Cassini, the last command-line argument is sent as "/DontKeepRunning]", with a stray bracket. The registration should get the exact option "/DontKeepRunning" so the server handles it as intended. The properties form sends the same bad argument and needs the same fix.

In frmSetupWizard, the Cassini branch builds psi.Arguments from several parts: "/register", the quoted etc folder under Application.StartupPath, a fixed GUID, Login.aspx, the port from txtWebServerPort.Text, and finally a run option. The string literal ends with a closing bracket typed after the option, so the process receives "/DontKeepRunning]". That token probably doesn't match the switch the registrar looks for, so the option is likely ignored or rejected. The fix is to drop the bracket from the literal. I'm not changing how the arguments are built, including the leading space and the quoting of the path.

frmProperties builds the identical string and has the same typo, so I'm fixing both places together. I still need to check the rest of the project for other copies of this command line. A test should confirm that the argument string ends with exactly "/DontKeepRunning", with nothing after it, in both forms.